The integration code that builds rows from FileConfig entries is cluttered with casts that do nothing: list elements are cast to FileConfig even though the list already yields that type, and field values are cast to object just to call ToString or Equals on them. The same noise shows up around DateTime values in the file-date checks elsewhere. It makes these already deeply nested blocks harder to read and review, and invites doubt about whether the casts matter. The casts should go, and behaviour must stay exactly as it is today.

Right now the loop over lstFilasDeleteForInsert casts each element to FileConfig before walking its listFields. In the pack-price handling, the "Operacion" branch, the insert-building branch that writes "0" when the formatted price is longer than 7 characters, and the two comparison helpers that check campo.value against a quoted database value, every use of campo.value is first wrapped as an object. None of these casts changes which method is called in any way that matters.

The FileConfig cast compiles away only if lstFilasDeleteForInsert is already typed to hand back FileConfig, probably a generic list, so I still need to confirm its declaration. If it turns out to be an untyped collection, this line has to keep its cast. For campo.value, calling ToString or Equals straight on the value reaches the same virtual override the object-typed call reaches. A boxed value type or a string gives the same result either way. For Equals with a string argument, a string-typed value would pick the string overload, which compares in the same ordinal way, so the quoted comparison gives the same answer.

I am keeping to cast removal and not touching the surrounding logic. That means the FormateaFloat length check against 7, the fallback to "0.0", and the repeated NumeroDecimalesImporteEmpresa lookups all stay as they are, even though the decimals lookup inside the loop looks like a separate thing to revisit. One edge case is unchanged: a null campo.value threw on ToString before and still does, since the object cast never guarded against it. The DateTime casts on .Date and DateTime.Now.Date in the file-date checks elsewhere are the same kind of noise and get the same treatment. There the date comparison and range conditions stay identical.

A test should pin down that the pack-price path still yields "0.0" when the formatted value is longer than 7 characters and the raw value otherwise. It should also check that the comparison helpers still see a match only when the value equals the database value wrapped in single quotes.